The officials report (ReporteFuncionarios) claims to list company officials "with their position", and its code still supplies a label for the position. The report should present only the officials themselves, so its description and code match what it actually shows.

Right now the ReporteFuncionarios class is documented as "Funcionarios de la empresa con su cargo", and next to the shared Funcionario() label function it has a shared Cargo() function that returns My.Resources.Idioma.Cargo. The report is meant to list officials only, so the position label and the summary mentioning "cargo" describe something the report no longer needs. I'll shorten the summary to "Funcionarios de la empresa." and drop Cargo(), keeping Funcionario() and the NeedDataSource handler as they are.

Because Cargo() is public and shared, the report's designer file probably binds a header text box to it through an expression. I still need to check that, and any other caller, so that removing the function doesn't break report rendering. I'll leave the Idioma.Cargo resource alone, since other screens may use it. A test would render the report and check that it binds without errors.